The test scene builder that stands in for the editor's assets has piled up redundant setup. Some fields are set to values the tooling already supplies, and creep item drops are first set to an empty array, then overwritten later while the prefabs are built. Placeholder filling is also called from scattered places instead of one. This makes it hard to tell which settings matter and which are noise. I want the asset setup tidied so each value is set once, where it belongs, and only when it differs from the default. The built world must behave exactly as before.

Today the asset half of the builder sets up each asset in a mix of styles. The melee weapon type gets an explicit unit `_hitboxScale`. The staff gets `_chargeInterval = 0.4f`. The skill helper writes an empty `_skillObjectOutputs` array. `Creep` writes an empty `_itemDrops` array and then calls `Placeholders.Fill(c)` itself. The race is filled inline right after its fields are set. Everything else is filled in `foreach` loops over lists of assets. Later, the prefab-building code reaches back into both creep assets and replaces their drops with a potion drop. So the drop table is defined in two places, and only the second one counts.

My plan is to give `Creep` a drop parameter and build the real `ItemDrop` there: the potion, weight 50, quantity 1, as the prefab code does now. Then the prefab code only links the creep models. The race and both creeps join the shared fill list, so every asset gets placeholders through one path. I'd rather not keep the inline calls and delete the shared loop instead. The loop already covers most assets, and having one list makes it obvious what gets filled. The empty-array assignments can go if `Placeholders.Fill` supplies blank arrays for unset fields, which is probably what "blank assets only" fill does. I still need to confirm that for `_skillObjectOutputs` and `_itemDrops`. `_hitboxScale` and `_chargeInterval` should only be dropped if the default or fill value matches what they are set to now. I haven't verified that for the 0.4 charge interval, so it needs a look before I remove it. I'll keep the swing buffer and cooldown and add a comment on why they exist: they are fitted to the model's 0.55 s swing clips, so a held attack chains into the combo.

The ordering matters. Filling used to happen inside `Creep`, before the caller set `_jumperCreep._basePainStateChance = 40`. Now the fill runs after that assignment, and after the drops are set. If Fill only touches unset fields, both values survive. If it overwrote set values, this would break, so the fill's rule is the edge case to check. The race is now filled later than before, after its starting gear and material indices are set. That should be harmless for the same reason. `_creepObject` is assigned during prefab building, after the fill, so any placeholder there is replaced just as it was before.

Alongside this, `Placeholders.Fill` becomes a plain void call, so the menu helper returns its element directly and `ButtonSound` is no longer filled. That change needs checking too, so I'm sure nothing relied on filled fields there. The now-unused World fields for the controllers, creep models, main-menu scene and game manager go away. So do the extra usings, the UI layer constant, the network shutdown, and the `slot` parameter of `EnterGame`. The equip tag list moves into a shared `EquipTags` field. Any caller that used those fields or passed a slot has to be updated.

A test should pin down that both creeps carry exactly one drop, the potion, with weight 50 and quantity 1. It should check that the hopper's pain chance is still 40, and that skills, creeps and damage colliders end up with non-null arrays. It should also confirm that a held melee attack still runs the combo and that the staff still charges at its expected interval.